The panel form class does not compile. It imports a serialization namespace the project does not define, and the code that lays out its title bar, content area and footer refers to grid row names that exist nowhere. The library must build again without any change in how the form is laid out.

The file imports Renvaren.UIElements.Serialization, which the project probably no longer defines. Other files have the same kind of stale imports, such as Drawing, Designer and CanvasImplementation, so I am dropping them all together. The form arranges a title bar (a UILabel), the content element from CreateContentElement, and a UIFormButtons footer in a grid. The code that addresses those rows probably uses row identifiers that are undefined, so the build fails.

I will add an internal nested enum, PanelRows, with RowTitle, RowContent and RowFooter. Its order has to match the order in which the constructor adds the rows, because the values are probably used as row indices. I prefer named members over bare integers so callers stay readable. It is internal because nothing outside the assembly needs it. I still need to check the constructor's row order. A test should confirm the project compiles and that the content element lands between the title and the footer.